Three methods in the lance spawner class still use meaningless local names, and they make the code hard to follow. The gizmo drawing method names the four corners of the Leopard dropship footprint vector through vector4. The serialization size method adds up its result in a variable called num. The load method reads the child spawn point count into another variable called num. A reader has to work out by hand which corner is which, or what each number stands for. I want these locals to describe what they hold. Behaviour, serialized layout and the gizmo output must all stay exactly as they are.

The method that draws the selection gizmos, OnDrawGizmosSelected, builds four points when the lance is not V1 and spawns via the Leopard dropship. Each point is Position, plus or minus transform.forward times leopardGizmoDimensions.z, plus or minus transform.right times leopardGizmoDimensions.x, plus leopardGizmoOffset. The first two points take the plus forward term, and the first of them takes negative right, so it is the front-left corner. The second is front-right. The third takes minus forward and negative right, so it is back-left, and the fourth is back-right. The lines run 1→2, 2→4, 4→3 and 3→1, which traces the outline of the rectangle. All of this follows from the expressions, but the names vector through vector4 hide it. So I rename them frontLeft, frontRight, backLeft and backRight, matching the signs exactly.

I keep the arithmetic and the draw order as they are, so the drawn outline cannot change. Reordering the terms to look neater is tempting, but it adds risk for no gain. The triangle drawn after the box uses no locals, so it stays untouched. The existing comments already explain the footprint and that the offset is in world space. They still read correctly with the new names.

In Size, the running total num becomes size. Every addend stays in the same order: the base size, the team guid string, an int for the child count, then each child's Size(). After those come the lance guid, four bools, the behavior tree enum, aiOrderList, lanceDefId, lanceTagSet and two ints. I don't add, merge or reorder any of these, because this total has to match what Save writes. Touching the sequence here for readability alone is out of scope.

In Load, num holds the count read from the stream after teamDefinitionGuid, and it bounds the loop over unitSpawnPointGameLogicList. I call it count. There is a risk here that I leave alone on purpose, and the comment above the loop already records it. The saved count indexes the current child array, so the hierarchy must hold at least that many spawn points in the saved order. Fixing that would change load behaviour, and this task is rename-only. There is also a local array with the same name as the field, this.unitSpawnPointGameLogicList, and it shadows the field. I leave it, because renaming it widens the change without making anything clearer.

Nothing else needs to change. These are locals, so no other file or caller can depend on their names. Before I finish, I will check that none of the new names collides with a field or property in the class. Size and count are the likely ones, since a class can plausibly have a member with either name. A local would shadow it silently, with no compile error. That would not break these methods, because each only reads its own local, but it would make them harder to read. If such a member exists, I pick a different name.

For tests, a serialization round trip gives the most assurance. It should save a spawner with several child spawn points, check that Size() equals the bytes written, then load the data into a matching hierarchy and compare the fields. Gizmo drawing is editor-only and hard to test automatically. For that part, a quick look in the scene view, confirming the rectangle and the facing triangle appear unchanged, is enough.